When every pooled note of a kind is in use, the emitter skips the release but leaves that path at the head of the queue. The next release then fires the stale path instead of its own. A note that cannot be shown should be dropped so later notes stay in sync.

In ReleaseNormalNoteNow, each branch scans its pool for a note not in use. When the scan reaches the last index without finding one, it returns from the whole method. The doc comment says this returns before RemoveAt, so the path stays at the head of the queue. The next call then consumes the old path, and every later note lands one step behind. I turn each of those returns into a break, so only the scan loop ends. Control then probably falls through to the shared removal, and the path leaves the queue with no note spawned.

The same return sits in every branch: normal, long, slide, combo and double, each with black and white pools. All of them need the break, not only the normal white one. I considered growing the pool, but that changes allocation behaviour. Dropping one note when the pool is saturated is simpler and keeps later notes aligned. I also update the doc comment. The test should fill the white pool, queue path 2 and release it (dropped), free a note by pressing 0, then queue and release path 4. Pressing 4 should now score. The name and assertions must stop expecting path 2 to survive.